The App class keeps the brand accent colour in a field called `randomColor`, but the colour is a fixed opaque blue, not random. The name misleads readers about what gets put into the "AccentBrush2" resource. The field should be renamed to say what it holds, with no change in behaviour.

Right now the App constructor sets the readonly field `randomColor` to `Color.FromArgb(255, 0, 0, 255)`. That is always the same opaque blue. The constructor adds it to the application resources under "AccentBrush2". Application_Startup removes that key and adds it again with the same field, because Add throws on a duplicate key. Nothing random happens anywhere, so the name is simply wrong. The value is used as the accent colour, so `accentColor` says what it is. I'm only renaming the field and leaving the colour value and the remove-then-add sequence as they are.

The field is private, so the rename stays inside this class. I need to update the declaration, the assignment, and both Add calls. The resource key "AccentBrush2" stays the same, since XAML probably looks it up by that name. No new test is needed. The app should build and still show the same blue accent.